The soft speech range property on `PhonemeDataPoint` is misspelled as `SoftSpeeachRange`. Its siblings are named `ModerateSpeechRange` and `LoudSpeechRange`, so the typo stands out, makes the property harder to find, and spreads into every caller. Rename it to the correct spelling everywhere it is used.

`PhonemeDataPoint` exposes three `Range` properties, and the soft one is spelled `SoftSpeeachRange`. The constructor initializes it alongside `ModerateSpeechRange` and `LoudSpeechRange`. In this converter, audible phonemes copy `SoftLevelInfo.Range.MaxValue` and `MinValue` into it. A second converter sets it from `detectionPhonemeInfo.Phoneme.SoftLevelInfo` in the same way. The graph drawing code reads it in `AverageSoftSpeechValueSelector`, in `AverageLoudSpeechValueSelector`, and in the per-phoneme top-line calculation.

I'm doing a plain rename rather than adding a correctly spelled property that forwards to the old one. A forwarding alias would keep the typo alive, and every reference appears to be in code we own. The rename has to cover the property declaration, the constructor, both converters and the graph selectors in one go, or the build breaks. I still need to check whether any XAML bindings, serialization or string-based property names refer to `SoftSpeeachRange`, because the compiler won't catch those. Behaviour should not change. A test only needs to confirm that the converter still fills the soft range's Min and Max from `SoftLevelInfo`.